Calling LoadSe or LoadVoice crashes with a null reference exception when Load returns no file list, which it probably does for a missing or invalid cue sheet. Callers should instead get a null return value they can check, not an exception.

LoadSe and LoadVoice both call Load with their LoadType and the cue sheet name, then return element 0 of the list Load gives back. When Load returns null, indexing it throws a NullReferenceException, and the error comes from the wrong place. I haven't confirmed why Load returns null, but it is probably for a cue sheet it can't resolve or one it skips loading. The simplest fix is to check the list for null in both wrappers and return null in that case. Changing Load itself to always return a list would affect its other callers, so I'm keeping the fix local.

An empty but non-null list would still throw. I'm not covering that case here and still need to check whether Load can ever produce one. Callers of LoadSe and LoadVoice also need a look, to see that they handle a null name. Tests should check that both methods return null when Load returns null, and still return the first file name when it succeeds.